The annual income tax forms show wrong data when a saved record is loaded. The enterprise branch information grid (M_SB_SDSNBA_CZ_QYFL_FLXX) does not show the saved rows correctly. Its tax-computation base values can be missing or land on the wrong row, and loading can fail outright. The grid built from listSB_SDSNBA_CZ_ZWCZ_WQ is guarded by a null check on a different list, so its saved rows can be skipped or loading can crash. Each grid should show exactly the saved rows for the current record, or stay empty when there are none.

The ZWCZ block starts by clearing rdgM_SB_SDSNBA_CZ_ZWCZ_ZW. It then tests SaveNBSDS.listM_SB_SDSNBA_CZ_ZWCZ_ZQ for null, but the body filters and copies SaveNBSDS.listSB_SDSNBA_CZ_ZWCZ_WQ. The guard and the data source don't match. If the ZQ list is null while WQ has data, the saved rows are silently dropped. If ZQ is set but WQ is null, the Where call throws. The fix is to test the same list the block reads. I leave the rest of that block alone.

The branch information block for M_SB_SDSNBA_CZ_QYFL_FLXX is worse. Inside the loop it builds a new M_SB_SDSNBA_CZ_QYFL_FLXXEntity. But it writes JSJCZC, JSJCFZ, NSRSBH and QYMC into rdgM_SB_SDSNBA_CZ_QYFL_FLXX.DataSource[i] before that model has been added. The grid's source is never cleared first, so index i points at whatever is already there. That could be template rows from the setup call just above, or rows left from a previously loaded record. Or nothing is there at all, and the index throws. Meanwhile the new model's JSJCZC and JSJCFZ are never set, so the appended rows lack those values.

The comment at the top of the earlier grid describes the intended pattern. Clear the source, then Add one fully populated model per saved row, leaving the grid empty when nothing is saved. I'll follow that rather than try to patch rows in place by index. Patching in place depends on how many rows the template produced, and it can't handle a record with more or fewer saved rows than that. So I clear the source before the null check, and fill every field on the model, keeping the HasValue guards that turn the nullable numbers into strings. I also give each model an ID equal to its position, since the grid probably uses ID to tell rows apart. After the loop I call Refresh so the grid redraws its new contents before SetReportPanel runs. NSRSBH and QYMC end up assigned twice on the model, which does no harm.

A few edge cases need care. If listSB_SDSNBA_CZ_QYFL_FLXX is null, or has no rows for _strCurKey, the grid should now be empty rather than show template or stale rows. A row with JSJCZC or JSJCFZ unset should leave that cell empty without throwing. Switching between records must not pile up rows from the previous one. The other grids in this file that use Clear and Add probably deserve a quick look for the same write-by-index mistake.

A test should load a record with several saved branch rows and check that each grid row carries the right NSRSBH, QYMC, JSJCZC and JSJCFZ. It should load a record with none and expect an empty grid, then switch records and check the row count. For the ZWCZ grid, it should cover WQ data present while the ZQ list is null, and the reverse.